Three surface-to-byte streams (BGRA, RGBA and ARGB packed-int surfaces) hold their byte and pixel cursors as instance fields. Yet every read already recomputes both cursors from the requested position. That stored state is misleading: the class comments claim the cursors persist between calls. I want each read to depend only on its position, with the comments describing what really happens.

In EmulatorCollection, the read method sets pixelIndex to idInitialized / 4 and byteIndex to idInitialized % 4 at the start of every call. It then walks the surface while count is positive. The fields are also zeroed in the constructor. Since each call overwrites them, no value from an earlier call is ever used. Keeping them as fields only suggests a dependency on call history that does not exist, and it leaves per-instance mutable state that two readers would share. The summary comment says the cursors are "kept between calls", which is false in practice.

The simplest fix is to make both cursors locals declared where they are computed. I will then drop the fields and the constructor initialisation, and reword the summary to say the cursors come from the position. The shifts array stays a field, since it is fixed per class. ConditionCollection and DeviceContext have the same pattern, so they need the same edit. A test should pin down two things. First, a read starting mid-pixel (position not a multiple of 4) returns the correct channel. Second, reads at arbitrary positions, in any order, give identical bytes regardless of earlier reads.